Exporting product sets hangs when sets form a cycle, for example set A containing set B while B contains A. A set that contains only itself causes trouble too: with nothing left to ask for, the export falls back to requesting every set again. Such exports should finish. Each set caught in a cycle should come back as the existing "component of itself" error, and sets outside the cycle should export normally. This matters because one badly defined recipe in the source system can currently stall a whole stock export.

Right now `ExportInternal` loads a page of sets and groups their recipe rows. When any component is itself a set, it calls itself again with those component ids as `exactProductSetIds`. The only cycle check is direct: a set is put in `productSetsInTheirOwnComponents` when one of its rows names its own `Twr_TwrId`, and those ids are taken out of the recursive request. An indirect cycle gets through. A asks for B, B asks for A, A asks for B again, and nothing ever stops it. The direct case has its own flaw. If set 5's only component is 5, excluding it leaves an empty list, and the recursive call still runs. An empty id list means no filter, so it pages through all sets, which is the opposite of what was meant.

I want each recursion level to know which sets contain the sets it is loading. I'll give `ExportInternal` an optional map from a component id to the ids of every set above it, which is null at the top. A set gets marked when a component is its own id or one of its ancestors. Before recursing, I build the map for the next level. For each component, I take its parent's ancestors, add the parent's own id, and union these across every parent that lists the component. Using a union is correct: any id in it is a set that contains the component, so if the component contains that set, the sets really do form a cycle.

I'm not using a single global visited set. A diamond, where two sets share a nested component, would then be falsely reported as a cycle. The ancestor sets follow containment paths only. I also skip the recursive call when no ids remain after excluding marked sets, which fixes the empty-list fallback. The page size can stay at `productComponentIds.Count`. It may be larger than the number of ids requested, but that does no harm.

Take A (40) containing B (41) plus a product, and B containing A. At the top level, neither is marked. The next level loads both, A with ancestors {41} and B with ancestors {40}. Each is then marked, nothing is left to request, and the recursion ends. I still need to check that whatever later turns `productSetsInTheirOwnComponents` into `ExternalIntegrationProductSetIsComponentOfItselfException` treats these new marks the same way as self-references. It probably does, since it works only from that list.

The test should run the export under a timeout and use a self-containing set plus the A/B pair. It should check the full list of exported references. It should check that B, nested inside A, comes back as the "component of itself" error. It should also check that exporting set 5 alone yields exactly one entity, and that this entity is that error.